There is no test for watching another player's logged Colosseum battle when stamina is too low to pay for it. The page then asks whether to play into negative stamina, and confirming must still start the watched battle. That path should be covered so that a regression in the confirmation flow, where the battle fails to start or starts the wrong replay, gets caught.

The play page tests already drive the Colosseum's PlayViewBattle flow with helpers like OtherPlayer, Colosseum, Shown, Do and Until. Nothing yet covers "job 16", watching a logged battle, when the cost of the watch exceeds the stamina left. I want a test that picks the single PlayViewBoxModule on PlayViewPlaySelectMD, taps through its confirmations and the Hana pick, and waits for PlayViewConfimationMD. Only then does it set mResource.User.stamina to 0, so that the shortfall comes from the stamina itself and not from a change to the cost data. Pressing PlayStart then brings up the negative-stamina prompt, and the test taps YES.

The test has to check two things. A GameController must appear within the wait, and mResource.Game.automaticID must equal the logged module's data.uri, which shows the watched battle started and not some other game. I rely on the doc comment's claim that the shortfall is under 100, which is probably what makes the page offer a confirmation and not refuse outright. The test should end with EngineLoop.Reset() so the running game does not leak into later tests.